Models that go out as API request bodies (and over the chat SignalR connections, which use the same settings) also send their read-only computed members, such as Conversation.UsersSummary and ConversationUser.Initials. These are client-only display values. Some of them throw when a model is only partly filled, which breaks the send. Serialized models should carry only their real data fields, while anonymous request bodies should still go out whole.

The shared SerializerSettings resolver now ignores only the members declared on BindableObject. Every other public property is written, so getter-only display helpers on the models get serialized too. When a Conversation or ConversationUser is sent before all its data is loaded, a getter like UsersSummary or Initials can throw during serialization. The comment on the settings should also say that ChatService's SignalR connections rely on them.

I could attach JsonIgnore to each computed member. That is easy to miss on the next one someone adds, so I'd rather skip non-writable properties in the resolver. The trap is anonymous objects used as request bodies: all their properties are read-only, and dropping them would send empty objects. So I exempt types marked CompilerGenerated. I use ShouldSerialize = false rather than Ignored, which probably leaves deserialization untouched; this needs a look. A test should check that a half-filled Conversation serializes without UsersSummary and that an anonymous body keeps every field.